Several relay behaviours are wrong today and none are covered by tests. Pausing a relay and starting it again leaves two readers on the same source, so records arrive twice. Records separated by a bare "\n\n", or preceded by blank lines, are not cut correctly. When collecting from a source fails, nothing is reported, and the relay may not be able to start again. A value pushed to a consumer while a large record is still being written can be lost. Each of these should behave correctly and be locked down by a test.

Today the stream connector's `Start` reads the source's `/stream/` response in a loop until the stream ends or `Stop` is called. A relay that is paused and then started calls `Start` again, but nothing tells the earlier loop to end, so two readers end up feeding the same output. The record cutter tries "\n\n" only when "\r\n\r\n" is found at position 0. It also always skips four characters, so a source that uses bare newlines is cut wrongly, and a leading separator stalls the loop. On the push side, the consumer thread resets its event only after the send. A value pushed during a long write sets the event, the late reset then clears it, and that value is never sent.

The fixes live elsewhere. `Start` gets a run counter, `m_nRun`, and a reader whose run is no longer the latest one ends. The response handling moves into a try so that a failed run gives up its connection. The separator search falls back to "\n\n" whenever "\r\n\r\n" is missing, and leading blank lines are skipped. The push loop resets before it sends. My job in this file is the tests that pin all of that down.

Two of the cases need a source whose exact bytes I control, with odd separators or a malformed field. The Time source can't give me that. So I'm adding a small source that declares the same `ID`/`Name` layout and, in `StartPush_GetValue`, sends one fixed string through `SendValueToConsumer` unchanged. A helper then starts a relay, connects its input `In` to that source's `/Raw/output/S`, and issues `Start`. I'm also splitting the existing `Feed` into a per-record overload so a test can push one record with an arbitrary name.

For the pause case I connect the relay to the Time source, wait for a first record, then Pause and Start. After a settling pause I count how many new records arrive over about three seconds. Time sends one record a second, so two readers would bring about six. I accept 1 to 4, which tolerates timing jitter but still catches a doubled reader. For separators I send "\r\n\r\nID:1\n\nID:2\n\n". I expect exactly two items, with item 1 starting "ID:2\r\n", which also shows the relay writes records back out in CRLF form.

For the failure case I send `Name:%%%`. It probably fails when the relay decodes the string value, though that still needs a check. The failure is probably reported on the console as a line containing "/Raw/output/S failed: ". I redirect `Console.Out` to a `StringWriter` and restore it in a finally, because the redirect is process-wide. To show the connection really is released, I call Start twice more and expect the failure count to reach 2 and then 3.

The push race needs the server to be held inside a write. I open a raw `TcpClient` with a 4096-byte receive buffer and a 10-second receive timeout, so a stall fails instead of hanging. I request the output stream and wait until the relay lists the connection. Then I feed a 6,000,000-character name and read only until "Name:" appears, which means the server is mid-write. At that point I feed a second record and keep reading, trimming the tail to its last 200 characters, until it ends with that record's item. Only one value is pushed during the write, so sending only the latest value is enough here.